The queryX overrides and SwigDirectorMethodcopyFrom callbacks in the DGN wrapper classes, including OdDgSetVariableAsPropertyXAttribute, wrap every result of Helpers.odrxCreateObjectInternalUniversal in a conversion to OdRxObject. Some files use an "as" conversion and others a C-style cast. This is noisy and inconsistent. The "as" form can also turn an unexpected wrapper type into a silent null instead of a clear failure. The wrappers should use the helper's result directly, in one uniform style across these classes, with no change to how objects are created, owned or dispatched.

In this class, queryX picks between the SwigExplicit native entry point and the plain one. It uses SwigDerivedClassHasMethod to decide, passes the resulting pointer to Helpers.odrxCreateObjectInternalUniversal with ownership false, checks for a pending exception and returns the wrapper. SwigDirectorMethodcopyFrom builds a non-owning wrapper around pSource the same way and hands it to copyFrom. Both then apply "as QUALENIX.Kernel.TD_RootIntegrated.OdRxObject" to the helper's result. Sibling wrappers do the same thing, either with "as" or with an explicit cast. OdDgLogicalOperator, OdDgECClassInstanceElementPE and OdDg3dSolidBrepBuilderInitialDataPE use "as"; OdDgTextFieldXAttribute uses the explicit cast.

The conversion only makes sense if the helper returns something wider than OdRxObject. Since the requested type is always typeof(OdRxObject), the helper's declared return is probably OdRxObject, or is being made so alongside this work. In that case the conversion does nothing. I still need to confirm the helper's signature, because dropping the conversion only compiles if its return type is assignable to OdRxObject. Both the local variable in queryX and copyFrom's parameter depend on that. Of the two existing forms, "as" is the worse one to keep. If the helper ever produced a non-OdRxObject object, "as" would hide that as null, and a null reaching copyFrom or a queryX caller fails far from the cause. Standardising on the explicit cast would be the other option, but it is still noise if the types already match. Removing the conversion lets the compiler enforce the type instead of a runtime check.

Everything else stays as it is in these methods. That covers the SwigDerivedClassHasMethod split, the false ownership flag for the native-owned source object, the SWIGPendingException check, and the existing comments. The ternary keeps its parentheses here; the others keep theirs where they have them. The same edit has to go to every sibling wrapper with this pattern, not only the ones I have open. If these classes come from a shared template, the template probably needs it too, or the casts will come back.

For tests, the point to pin down is that queryX returns the same wrapper as before. It should be a non-null OdRxObject when the native side provides one and null when it returns a null pointer, assuming the helper maps null pointers to null. That check belongs on both the overridden and non-overridden paths. A director test should check that copyFrom on a managed subclass receives a usable, non-owning wrapper for pSource. Beyond that, the project must build cleanly.